The GET endpoints for patrol plan types, plan cycles and plan routes are unreachable. DelPlanPlanType, UpdatePlanType, GetPlanType, InsertPlanCycle, DelPlanCycle, UpdatePlanCycle, GetPlanCycle and the GET form of InsertPlanPath are declared with WebGet templates on the service contract, but WCF does not serve them. Clients that manage plan type hierarchies, cycle definitions or routes over plain GET fail, and for InsertPlanPath only the POST form works. These calls should work over GET at their documented paths, with their existing messages and results. Tests should cover them.

On the NewPatrol service contract, several members carry WebGet templates and the CityOperationInterceptor attribute but have no OperationContract attribute. An existing summary comment says so directly: WCF does not expose such a member as an operation, despite its WebGet template. That applies to DelPlanPlanType, UpdatePlanType and GetPlanType in the plan-type region, to the four plan-cycle members, and to the GET InsertPlanPath. InsertPlanType, just above them, already has its attributes set up properly, which is why inserting works but nothing after it does. The comment on the POST InsertPlanPath even says it is the only operation served on that path.

The fix is to add OperationContract to each of these members. I could instead point clients at the POST forms. But a POST exists only for InsertPlanPath, and the comments written so far only state that the GETs are not exposed, not that this is a design choice. So exposing them is the direct repair. Once they are live, the comments that explain why they are missing are wrong and have to go. The POST InsertPlanPath summary should say it sits beside the GET member of the same name. The GET and POST templates on InsertPlanPath differ in their query variables (PATHNAME/PATHRANGE/PATHPOLY against f) and in HTTP method. I still need to confirm that the dispatcher accepts both once the service is hosted.

GetPlanType has a template of "GetPlanType?", and the comment notes that the trailing question mark leaves it with no query variables. Since the member is now being exposed, I'll change the template to plain "GetPlanType" so it is tidy. The binding stays the same: the path is GetPlanType and any query string is ignored. The comment will just say that the template has no query variables.

The tests should exercise each endpoint end to end. They should not simply check that the endpoint answers. For plan types, the test inserts a kind with Pid=0 and a child under it, then updates the child's name and LayerFilter. It checks that an unknown ID returns "此类型不存在，请更换！". It reads GetPlanType and finds the child nested under the kind, with the new name and a filter of "DN<100". The filter comes back as "DN&lt;100" through the test's value helper, and I'll assert exactly that. Then DelPlanPlanType on the kind alone should leave zero PATROL_PLANTYPE rows for both IDs, which pins down that a kind is deleted together with its types.

For cycles, the test covers insert, the duplicate-name message "此巡检计划类型已经被存在，请更换！", and a non-numeric TIMELEN returning IsSuccess false. It then covers an update, the unknown-ID message "此计划类型不存在，请更换！", and GetPlanCycle by ID returning the updated PLANCYCLE, TIMELEN and TIMEUNIT. An empty ID should list all cycles, including the new one. After deletion, querying that ID should return nothing.

For the GET InsertPlanPath, I'll pass a PATHRANGE and a PATHPOLY containing commas and semicolons. Then I'll query PATROL_PLANPATH by the returned ID and name to confirm both strings were stored unchanged, since commas and semicolons must survive the trip through the query string. Names are made unique through ProjectFlowData.Unique so that repeated runs don't trip the duplicate checks.